The helper system queues tutorial tips, such as "You are hungry" or "You are infected", and saves and restores that queue. Nothing in the HUD seems to take tips off the queue and show them to the player, so they pile up unseen. Each queued tip should appear in the info box in order, one at a time, once the box before it has closed. Each should also be recorded in the player's log as a helper message. Otherwise the tutorial guidance never reaches the player.

HelperSystem tracks the tips it has queued through QueuedMessagesCount. The queue survives a save and reload: after SaveHelperData, a reset and a relaunch, the count still matches what was queued, and lowering hitPoints adds one more. I can't find a path that removes a tip from the queue and shows it, so I'll check that before relying on it. The HUD's update runs an else-if chain. One branch already shows a story message through UI.ShowSimpleInfoBox and registers a HELPER_MESSAGE log entry.

I'll add a small DequeueMessage on HelperSystem rather than expose the queue itself. In the HUD chain, I'll add a branch after the story-report branch. It fires only when the queue is not empty and IsInfoMessageBeingShown() is false. It dequeues one key, shows its localized text with the LIGHTBULB type and the default background, and logs it. Because it is one branch in the chain, each pass shows at most one tip, and only while no info box is up. So tips wait behind story boxes and behind each other, and each waits for the box before it to close. Other tests that run with a queued tip now have to expect the box, or close it. An infected player now gets the infection tip, and the info-message queue count changes.

The helper tests currently set up the documents folder, game mode and launcher by hand. I'll use HUDTests.StartGame for both launches instead, which probably covers the same setup. The test should click through the boxes and check each text in turn. The two story boxes come first, then the hunger tip, then the infection tip. After that, the queue should hold changes.Length - 1 tips, and the last log entry's key should be UI/Helper/ViralInfection.